Saving a vaccination loses data that other tools wrote. When the stored vaccination record uses the longer 91-character layout, the save rewrites it in the short layout and drops the problem code, PIP code, ISTAT and district codes of the vaccination place, and the obscured flag. The same happens to the vaccine-extension record: the accompanying-person fields after position 114 disappear. Also, the send code read from a short record keeps its trailing padding. Saving should keep whichever layout is already stored and round-trip these fields, and the send code should come back without padding.

Today the decoder handles both layouts of the vaccination info string: it tests `virt.valore.Length <= 50` and, for the short 47-character form, sets `CodiceInvio` to `Substring(17)`, the 30 characters that remain, padding included. On save, the "vaccino" virtual row is always rebuilt only from `CreaInfoAggiuntive(SitoInoculo, ViaDiSomministrazione, CampagnaVaccinale, PercorsoVaccinale, CodiceInvio)`. So a stored 91-character value is written back short, and everything past the short part is gone. The vaccine-extension row has the same problem: `createVaccinoExtString` writes the 114-character layout, while the two accompanying-person fields from position 115 on are read by the decoder but never written back.

The save already reads the existing side rows so it can reuse their rowids for `codice_inoculazione` and `vaccino_ext`. I can also keep their stored `valore` strings there. That tells me which layout is on disk without adding another query. I'll call the stored row long when its length is over 50, the same threshold the decoder uses. For a long row I pad the rebuilt value to 50 with `PadRight`. Then I append `CodiceProblema`, `CodicePip`, `CodiceIstatLuogoVaccinazione` and `CodiceDistrettoLuogoVaccinazione` at 10 characters each through `createSubstringFixedLength`, plus one character for `Oscurato` ("1" only when it is true). That makes 50 + 41 = 91, which matches the layout the decoder reads. When the stored row is short, or there is none, the output stays exactly as it is now. I don't want to widen rows that were never long, because whatever else reads them probably expects the short form. Putting this logic inside `CreaInfoAggiuntive` would mean passing it the stored length and the extra fields, which mixes up what the function does. It is clearer to keep the layout choice in the save path.

For vaccino_ext I do the same. If the stored value is longer than the freshly built string, I append the document-verification type taken from the stored tail. I size it with `vExtLength[VaccinoExtEnum.AccompagnatoreTipoVerificaDocumento]`. After it comes `AccompagnatoreCodiceFiscale` from the current object, sized by its own `vExtLength` entry. Rows at or below the built length are left alone, so the existing check that saves only non-blank values (or when a row already exists) still behaves the same. The summary comment on `createVaccinoExtString` needs updating: it should no longer say these fields are never written.

On the read side, trimming `Substring(17)` in the short branch makes `CodiceInvio` come back without padding. That matters because the value goes back into `CreaInfoAggiuntive` on the next save, and an untrimmed value should not behave differently from a fresh one. The decoder comment needs adjusting too, since it currently says the field holds 30 characters.

Edge cases to check. `createSubstringFixedLength` must handle null inputs for the four codes and the fiscal code; I still need to confirm it pads null to blanks rather than throwing. `PadRight` does not truncate, so if `CreaInfoAggiuntive` ever produced more than 50 characters, the offsets would shift. I believe it produces the short form, but I should verify that. A null `Oscurato` writes "0", the same as false.

Tests should pin these down. A stored 91-character vaccination value should round-trip through load and save with all five extra fields intact, and the result should be 91 characters long. A stored short value should still save short. A short value should decode with a trimmed `CodiceInvio`. A vaccino_ext row that carries the accompanying-person fields should keep the stored verification type and take the fiscal code from the object. A 114-character row should stay 114 characters.